The local variables that hold the Windows rating tag IDs in the rating-sync routine of ExifPacketIo are named `original0`, `wmp0` and `storedTag`. These names hide what each one holds. Give them names that make clear which tag stores the star count and which stores the percent value, with no change in behavior.

The routine leaves early when the original and preview star counts match. Otherwise it builds two IFD0 tag IDs from 100000 plus 0x4746 and 100000 plus 0x4749. The comment says the first holds the star count and the second the stored percent value. When `previewStars` is null or 0 it removes both tags. Otherwise it sets the first to the star count as a ushort and the second to `WindowsPhotoRating.ToStored` of the stars. The names `original0` and `wmp0` say nothing about those roles, and `storedTag` holds a value rather than a tag, so the code misleads anyone reading it.

I'm renaming them to `starsTag`, `percentTag` and `storedPercent` so they match the comment. I'm leaving the tag arithmetic and the remove/set logic exactly as they are. The names are local, so no other code in this file should need to change. Existing tests that check the written tag values and their removal at zero or null stars should still pass unchanged.